The filter picker on the ID cards screen does nothing useful. Its options name a card field to search (first name, last name, address, license number, D.L. number, status, scan type), but the filter code only recognises older labels such as date ranges and a custom range. Every choice therefore falls back to a plain search across all fields, and the search box runs its own separate filter that disagrees with the picker. Searching should respect the chosen field, and status searches should work by status name. Separately, reprinting a badge should follow the print switch in the profile editor.

Right now `ApplyFilter` is an `async void` that switches on `FilterSelectedItem.Text`. Its cases are "Single Search", "AscToday", "AscYesterday", "AscTwoDaysAgo", "30 Days (A-Z)", "90 Days (A-Z)" and "Custom Range". The picker's entries are field names, so none of these cases match and the default branch runs a search across every field. The "Custom Range" branch awaits a popup and assigns `results` only inside a callback. That is why `results` starts as `null!` and the reload at the end is guarded. The search handler in another file of the same view model has its own switch with yet another set of keys ("FilterAll", "FilterStatus1", "Today", "Custom" and so on), so the two search paths disagree with each other and with the picker.

I want one source of truth. `ApplyFilter` switches on the labels the picker actually shows, and the search handler simply calls it. Since that caller is synchronous and nothing is awaited any more, `ApplyFilter` becomes a plain `void`. That also removes the `async void` and the nullable result: every branch assigns `results`, so `LoadIDCards` always runs. Dropping the custom range popup is deliberate, because the picker no longer offers a date range.

For the field options I could add per-field queries to the search utility. The search engine's field handling is unclear to me, though, and the business card side shows how fragile field-name lists are. So I fetch all cards with `SearchUtility.SearchIDCards(string.Empty, Ascending, -1)` and filter in memory through a small `SearchField` helper that takes a field selector. It matches case-insensitively with `Contains` against the trimmed search text and treats a null field as empty. Blank or whitespace search text returns every card. "First Name", "Last Name", "Address", "License Number" (`LIC`) and "D.L. Number" (`DD`) each map to one property. The downside is loading the full list into memory, which probably matters little for a local card store, but I'll keep it in mind.

"Status" is different because the card's status is the code the utility already accepts. I parse the search text as `IDStatus`, ignoring case, and require `Enum.IsDefined`. If that works I pass the numeric status with empty search text. Otherwise I fall back to the all-field search with the text. One edge case is that `Enum.TryParse` also accepts numeric strings, so "1" would select whatever status has that value if it is defined. That seems acceptable. "Scan Type" has nothing to match because a card stores no scan type, so it joins the default all-field search. A null `FilterSelectedItem` still returns early and leaves the list untouched.

The reprint handler reads `LanreviaStrings.VisualCameraBadgeDisable`, a camera badge setting rather than the print switch. I'll read `ASSettings.KeyPrintEnabled` instead so reprinting follows the profile editor. A missing value still counts as "False". Alongside this, the `SearchText` setter notifies with `nameof(searchText)`, so bindings never hear about changes; that needs fixing to `nameof(SearchText)`. `PickerOption` also needs a `ToString` that returns `Text`, so the picker list shows readable labels.

Tests should check that each field option returns only cards whose field contains the text, in any case and with surrounding spaces. They should check that blank text returns all cards, that a status name such as "banned" returns only that status, and that unknown status text and "Scan Type" fall back to the all-field search. Finally, reprint should follow `KeyPrintEnabled` and stay off when that setting is missing.